The form assignee service constructor takes its entity-created listener under the name `formConrollerEntityCreatedListener`. That name is misspelled and misleading, because the dependency is a listener for form assignees, not for any controller. It should be named after what it is and match the field `_formAssigneeEntityCreatedListener`. This keeps the code readable and makes null-check messages and injection-by-name clear.

The constructor receives an `IEntityCreatedListener<IFormAssignee>` called `formConrollerEntityCreatedListener`. It asserts that the listener is not null using `nameof` of that parameter and stores it in `_formAssigneeEntityCreatedListener`. The name is misspelled and mentions a "controller" that has nothing to do with this type, so it was probably carried over from another service. Two sibling parameters follow the `formAssignee…` pattern (`formAssigneeChildrenObserver`, `formAssigneeIdGenerator`), so `formAssigneeEntityCreatedListener` is the consistent choice. I rename the parameter, the assertion and the assignment together. Because `nameof` is used, the message produced when the listener is null changes to the new name automatically.

Behaviour otherwise stays the same, since the type and the order of the parameters are unchanged. The form subscriber, issue assignee and issue subscriber services carry the same copied `…ConrollerEntityCreatedListener` name, and I fix them the same way. In `BaseDocumentManager` and its subclasses, `downloadedDocumentManager` names an `IDocumentPersister`, so it becomes `documentPersister`. Callers that pass these arguments by name, or container registrations that bind them by name, still need a look. A test that passes a null listener should assert that the exception names `formAssigneeEntityCreatedListener`.